In PngFont, the measuring and drawing code adds a hard-coded 1 pixel for the gap between glyphs instead of using the CHARACTERSPACE constant, which has a comment admitting this. Changing the spacing constant therefore has no effect. Measurement and drawing should both honour the one spacing value so they stay consistent.

The class declares CHARACTERSPACE as 1, but its doc comment says that measuring and drawing add a literal 1 instead. In the width calculation, a non-shadow font adds 1 before each glyph after the first. In the drawing loop, when move is positive and the font has no shadow, it adds 1, plus another 1 for DoubleSize. Anyone who edits the constant gets no change, and measurement and drawing can only stay aligned by accident. I will use CHARACTERSPACE at each of these spots and rewrite the comment so it describes the gap between glyphs for a font without shadow. The bold increments mean something else, so they keep their literal 1.

Because the constant stays 1, the output should not change. A test should pin the example from the comment: "ab" with widths 5 and 4 measures 10 plain and 11 with shadow. It should also check that the drawn advance matches the measured width for plain, shadow, bold and double-size fonts. One thing still needs a look. The measuring path does not add the extra gap for DoubleSize the way drawing does, so measurement may already differ from drawing for double-size text.